Clearing a transaction command parameter always resets the model to a start-transaction parameter, even when it held an update or finish parameter. After a clear, the command works on the wrong kind of transaction. Clear should keep the model's kind and reset only its contents.

Right now the clear routine in ATransactionCommandParameterVM resets AdditionalData, rebuilds ProcessData from the current ProcessType, and then always sets Model to a new TransactionStartParameter. So an update or finish command that gets cleared quietly becomes a start parameter. The comment there even says it does this whatever type the model held before, and that is the bug. I could have each derived view model override clear and build its own parameter type, but that means touching every subclass. Instead I create a fresh instance of the model's current runtime type through Activator.CreateInstance and cast it to ATransactionParameter. When Model is null, I fall back to TransactionStartParameter.

This depends on every concrete ATransactionParameter type having a public parameterless constructor. That still needs checking across the derived types. Because ProcessType is read earlier in the routine, and the comment says that can trigger a handler, Model may already have been reassigned by the time I read its type. I should confirm that this is the intended type. A test should clear a view model holding a non-start parameter and assert that the new model has the same runtime type and is a different instance. A second test should check that a null model becomes a TransactionStartParameter.